The progress bar is meant to hide after a period of inactivity, but activity during a countdown does not restart it, so the bar can hide soon after the user acts. After it hides, the counter is also left one below its full value, so the next countdown comes up short. Every activity should give a full countdown.

Today `StartTimer` only begins `InvokeRepeating("DecreaseTimer")` when it is not already running and not paused, and it never touches `mCurrentTime`. Activity in the middle of a countdown therefore changes nothing. In `DecreaseTimer`, once `mCurrentTime <= 0` it cancels the invoke and calls `EndTimer`. According to the existing comment, that puts the value back to 5. Execution then falls through to `mCurrentTime--`, so the value that remains is 4, not the full value.

I will set `mCurrentTime = TOTALTILTIME` at the top of `StartTimer`. That one place covers both problems: a restart while the timer is running, and a fresh start after it ends. I will also return right after `EndTimer` so that its reset is not undone by the decrement. I am not moving the reset out of `EndTimer`, because I still need to check what else depends on it.

While paused, the value is reset but no invoke starts, so the bar stays shown, as intended. When the invoke is already running, its tick phase stays the same, so the extended time is probably off by less than a second.

A test should pin down two things. First, activity during a countdown keeps the bar up for the full period. Second, after the timer ends, `mCurrentTime` equals `TOTALTILTIME`, not one less.